The horizontal stack layout and the wrap layout in the WinForms controls are two copies of the same flow-panel class. They share the children list, the visual controller, the child insert, remove and lookup helpers, the layout-suspend hooks and the auto-size setup. The only difference is whether the contents wrap. Because of this, any fix or addition to one has to be repeated by hand in the other, and the two can quietly drift apart. I want one shared implementation, so that both controls keep their current public behaviour but can no longer diverge.

Today HorizontalStackLayoutControl and WrapLayoutControl both derive straight from FlowLayoutPanel. Each one declares the same things: a lazily built Children list cast from Controls, a VisualController wrapping a WinFormsControlInfo, the same constructor settings (left-to-right flow, AutoSize, GrowAndShrink), and GetChildren, GetChildLayoutInfo, InsertChild and RemoveChild, with GetChildLayoutInfo and InsertChild routed through WinFormsControlManager.Default. Each also has explicit IControlWithLayoutSuspend hooks that forward to the base SuspendLayout and ResumeLayout. The one real difference is that WrapContents is false in the stack and true in the wrap layout. That is duplication and nothing more, and it is where drift would start.

My plan is to pull everything into an abstract FlowLayoutPanel subclass with a protected constructor that takes the wrap flag. It declares IControlWithLayoutSuspend, and the body of the wrap control becomes its body. The two public classes then only chain to that constructor with false or true and keep their own IStackLayoutControl and IWrapLayoutControl interfaces. I prefer a constructor argument over a virtual property or letting callers set WrapContents afterwards, because the flag must be fixed at construction, the same way the old constructors set it. The public members inherited from the base should satisfy the specific interfaces. I still need to check that the explicit suspend and resume hooks map correctly when those interfaces extend IControlWithLayoutSuspend, which they probably do. Making the base abstract stops anyone creating it directly. The derived types stay concrete and keep parameterless constructors, so the designer and any reflection-based creation should still work. I should also search the codebase for anything that type-checks against FlowLayoutPanel or either class by exact type.

A test should build each control and check that it flows left to right, uses AutoSize with GrowAndShrink, and has WrapContents false for the stack and true for the wrap layout. It should also check that adding and removing through Children and RemoveChild changes Controls, and that the suspend and resume calls made through the interface still reach the panel.